The launch-time checker's three dialogs (recommended update, required update, error message) call SE9UIManager.ShowWindow with the named arguments useAnimation and useOverlay, which the window manager's current signature probably no longer accepts. These calls should open the dialogs through the standard ShowWindow call so the project builds again.

Right now each of the three dialogs in LSHSPLaunchingStateChecker is built, given its callbacks, and then passed to SE9UIManager.ShowWindow with useAnimation: false and useOverlay: true. Other callers show the same drift. MissionManager passes stocked and playStartTransition where allowStock is expected. Other call sites pass forcedInvokeStart, setDefaultCamera, isModal and allowsDuplicates. So these named options probably don't match the manager's parameters any more, and each call fails to compile. The fix is to call ShowWindow(window) and let the manager's defaults decide.

I could instead pass two positional arguments, as InvitationBonus does with ShowWindow(dialog, false, true). But I can't be sure those positions mean "no animation, use overlay". Guessing could quietly change how the dialogs behave. The timestamp write to LatestShowRecommendUpdateDialogTime right after showing stays as it is. A test should check that each dialog still opens, that its callbacks still fire, and how the default animation and overlay look at launch. That last point still needs a look on a device.